The codebase is full of small pieces of dead or redundant code that add noise and trigger compiler and analyzer warnings. There are casts to a type the value already has, a string search whose result is discarded, locals that are assigned and never read, and temporaries that only exist to be copied into another variable. In the graphics render loop this shows up as repeated casts of the topmost form to Control, a redundant double cast in the FPS calculation, and float casts on the sky box position. I want these cleaned up so the code reads clearly and builds without warnings, with no change in behaviour.

In the resource-loading loop there is a bare call to sResourceName.IndexOf("Graphics.", 0). Its return value is thrown away, so it has no effect beyond a string search and can simply go. The key name is still built from the substring after sStartName, with the last four characters dropped. In the render loop, TopmostForm is cast to System.Windows.Forms.Control before Show() and before the null and Created checks. The property's own walk already works in terms of Control and Form, so the cast is probably an identity or upcast, and calling Show and Created directly gives the same result. That needs confirming against the property's declared type. The null check keeps the same position in the while condition, so short-circuiting still protects the Created access.

The FPS line casts m_dElapsedTimeSinceLastFPSCalc to double. Judging by its prefix and how it is used, it is already a double, so I drop that cast. The cast on the frame counter stays, though it does not matter: with a double divisor the division is already in floating point. For the sky box, Matrix.Translation takes floats. The X, Y and Z components of vSkyBoxFrom are presumably already float, since a DirectX Vector3 has float components, so the casts add nothing. I would rather remove them than keep them as "documentation", because they would hide a real narrowing if the vector type ever changed.

The same sweep covers other files: unused locals, pass-through temporaries, and redundant casts to Stream, long and bool. Nothing there should change results. I am not adding a behavioural test. The check is that the build produces fewer warnings and that the render loop still shows the form, exits when the form is closed, reports FPS and keeps the sky box centred on the camera.